In the squad name selector, clicking one of the generated names can give the squad the wrong name. This happens when the pointer was over another button, such as the custom-name one, on the frame before. The click should always apply the name under the pointer. Typed names also need to behave: backspace removes the last character, Enter and Tab are ignored, and input stops at the maximum name length. The squad name shows up throughout the campaign, so a wrong or overlong one sticks.

The menu's input loop calls UpdateInput on each button in order. That method sets the button's isHovering and then fires its click handler straight away. So when button 1 handles a click, button 3 still carries the hover state from the previous frame. A handler that reads which button is hovered, which the selector's confirm logic probably does, can then see two hovered buttons or the stale one. I plan to split MenuButton.UpdateInput into UpdateHover and UpdateClick, and have the menu run every hover before any click. I keep UpdateInput as a wrapper that does both, so other callers keep their behaviour. Changing each handler to read only its sender might also work, but fixing the ordering in one place covers every handler that reads hover.

The existing test calls OnConfirm through reflection, which bypasses the ordering bug completely. It should drive real input instead. I call selector.Update(5f) so Transition reaches 1, because the input loop returns early below that. Then I set InputManager's private mousePos and pressedButtons after BeginFrame: one frame rests on buttons[3] with no click, and the next clicks buttons[1]. The contract and the selector must both exit, and the squad must take the generated name.

For typing, I pin down the pure string function. Backspace deletes the previous character and does nothing on an empty string. Carriage return and tab are dropped. Forty characters are clipped to NameCustomizer.MAXLENGTH.